The event handlers read saved flags into locals with vague names like value, sen, get, _back or t_get_Count. The names don't say which flag is being checked. We want names that reflect the flag, so the branching logic reads clearly, with no change in behaviour.

In csEvent_3_7_box, the ACTION branch reads "GETFISHKEY_3_6" into a local called value. It then reads "GETLighter_3_7" into one called sen. Both are compared against string.Empty to pick a message: text_3_7_7 before the fish key, and text_3_7_4 with the AskItem callback while the lighter has not been taken. The logic is fine. The names just hide which flag each branch depends on. Other handlers read the same "GETFISHKEY_3_6" flag under names like value2 and key.

I'm renaming the locals to fishKey and lighter. Using fishKey matches the name the 3_6 handlers are getting for the same flag. This is a rename only. The flag strings, comparisons, sounds and popups stay exactly as they are. The sibling handlers get the same treatment, and I should check that none of the new names shadow a field. There's no behaviour to test beyond confirming that the box still shows the same messages in each state after it builds.